A local variable in the ProgramLogin and Generic wrapper methods is named `pDataOUt`, with a stray capital U. In the Generic wrapper it sits right next to the `pDataOUT` parameter and the two are easy to confuse. The local should get a clear, conventional name so the code reads correctly, with no change in behaviour.

In both wrappers a local `object[]` named `pDataOUt` receives the out result of `com.ProgramLogin` or `com.Generic`, and is then copied to the caller's out parameter. In the ProgramLogin wrapper that parameter is `p_data_out`. In the Generic wrapper it is `pDataOUT`, which differs from the local only by the case of the last letter. The code compiles because C# names are case-sensitive, but a reader can easily think the local is being assigned to itself or mix the two up while editing. I'll rename the local to `pDataOut` in both places.

I'm keeping the parameter `pDataOUT` as it is, because renaming a parameter can break callers that pass it by name. The local is private to each method body, so renaming it has no effect outside that method. Behaviour does not change: the same value is still passed through and the same return code `i` is returned. No new test is needed. Compiling the file is enough, and existing tests should still pass.